The admin server-info page still calls the old request helper, IXLANEXRequest, to get the site host, the visitor's IP and that IP's location. The project is moving request handling to a single helper, and that helper is meant to return empty values or defaults when there is no HttpContext. This page should use it too, so that the project builds and behaves consistently once the old class is gone.

The page's load code fills in the server info. It builds server_name from "http://" plus IXLANEXRequest.GetCurrentFullHost() plus BaseConfigs.GetWebpath. It passes IXLANEXRequest.GetIP() to IpSearch.GetAddressWithIP for the visitor location in ie.Text. It also writes the raw IP into cip.Text. Request handling is being consolidated into FNTRequest in Focus.Common. That class has GetIP and GetCurrentFullHost, and it returns "" when HttpContext.Current is null. So the fix here is simple: swap the class name at all three call sites and keep the arguments and the string building exactly as they are. I am not adding a shim or alias for the old name. That would keep two request classes alive and undo the point of having one. Other pages and controls probably call IXLANEXRequest too, so I still need to search the whole project and move each one before the old class can be deleted.

Behavior should stay the same wherever the host and IP methods work as before. One edge case is the host. The new tests expect GetCurrentFullHost to give "127.0.0.1" for a default-port URL, so I need to check how ports are included before I assume server_name looks the same. The tests in RequestTests already cover host, page name and the no-context defaults. This page only needs to compile and show the same values.